Setting AutoPostBack on a chart such as SingleColumnChart does not make clicking a point post back. OnSelected only fires when RaisePostBackEvent is called by hand. Clicking a point should post back its id, or its category when it has no id, so server-side selection works in the browser.

Today the ClickFunction getter returns whatever string was assigned, and with no assignment the rendered chart has no click handler that reaches __doPostBack. The existing test drives selection only by casting the control to IPostBackEventHandler and calling RaisePostBackEvent("k2"). That path works, but nothing in the markup triggers it. I'll build the handler inside the ClickFunction getter. It is used only when _autoPostBack is set and clickfunction is still empty, so a custom click function the user writes still wins. Page.ClientScript.GetPostBackEventReference quotes its argument, so I pass a placeholder and replace the quoted token with the JavaScript expression p.id || p.category. Using event.point || this covers the case where event.point is missing.

The test turns on AutoPostBack and asserts that the rendered html contains the click function calling __doPostBack with chart.UniqueID and the point expression. The expected string has no whitespace, so the Render helper probably strips it. The getter needs Page, which the test provides by adding the chart to a Page. The existing RaisePostBackEvent check stays in place.